In SusToggle, the field that holds the running button slide coroutine is named `ie_numer`. The name says nothing about what the field tracks, which makes the stop-then-restart logic harder to follow. It should get a descriptive name, with no change in behaviour.

Right now `ie_numer` stores the enumerator returned by `OpenOrCloseButtons(arg0)`. The toggle handler checks the field against null, calls `StopCoroutine` on it, then assigns a new enumerator and starts it. That way two slides never pull the panel toward opposite targets. The logic is correct, but the field name is unclear and sits next to `xifuWarning`, which at least hints at its purpose. Naming the field after the coroutine it holds, `openOrCloseButtons`, matches the method it wraps and reads naturally at the stop and start calls.

This is a pure rename. The type stays `IEnumerator`, the field stays private, and the null check, stop, assign and start sequence stays as it is. The field is private, so other classes should not reference it. It is still worth a quick search across the other parts of this partial class in case any of them use `ie_numer`. No new test is needed beyond confirming that rapid repeated toggles still stop the previous slide before starting the next.